When chat requests go through the OpenAI HTTP fallback transport, the returned response's TimeTaken is always zero, even though the request took real time. Callers that report or log elapsed time get a misleading value on this path. They should get the actual request duration here, just as they do on other transports.

Both chat methods in OpenAiHttpFallbackTransport build a ChatTransportResponse from the wrapped _httpClient. They fill in Text, ErrorMessage (only when the result is null) and NativeResponse from LastChatResponse, and they never set TimeTaken. A comment even says so. The HTTP client probably tracks elapsed time itself through a TimeTaken property, so the data exists. It just isn't copied across. The simplest fix is to read _httpClient.TimeTaken right after the await, as NativeResponse is read now, instead of wrapping the call in a separate stopwatch. That way the timing stays consistent with whatever the client measures. I still need to confirm the types match and that the client sets the value on failure too.

Both methods need the same addition, and the stale part of the comment goes. The cancellation note stays, because the token still isn't passed through. A test should check that TimeTaken is non-zero after a completed call on each method. Since the value is read from shared client state, it should also check that it reflects the current request and not a previous one.